When the unit boots, the main run screen does not reflect the right user level. With login off, the operator should have every right at once, as the Menu button already gives without a password. With login on, the run screen should start logged out until a password is entered. Controls such as the over-range button should match that level from the start.

Today the main display's startup picks the bar-graph screen, sets the feedback button from the option board and shows equipment status. It probably sets no user level and does not refresh the screen for the current user. So the run screen only matches a level once the Menu button is pressed. The existing test hides this: it re-shows the main display and then flips IsLogin at run time, instead of checking what a fresh boot gives. I will make startup grant Level4Developer when SystemConfig1.IsLogin is false, leave the logged-out user in place when it is true, and call RefreshScreen with CurrentSystemStatus before showing equipment status. Deciding this at boot, not when Menu is first pressed, means the first screen is already right. I still need to check that RefreshScreen handles the logged-out group and that SetUser is safe to call this early.

The test should pin down both boot cases. On a default boot, buttonOverRange on MainDisplayStart is enabled, and Menu gives Level4Developer. The test then turns login on and saves it with SaveSystemConfigurationFile1. A second ProgramHost opened on the same folder must start with that button disabled. After that, the level password "1111" through the key pad opens the menu and the screens follow that level.